Several handlers call the wrong operation. One runs the config read where members should be hidden, and another runs an export where effective lengths should be edited. New non-ghost nodes are also added without a panel-frame connectivity check. Each command should do what it is labelled to do.

Right now the first handler awaits ReadConfigAsync inside its Try block, and the second awaits ExportAsync. Judging by the operations they should reach, these are probably the hide-members and edit-effective-length entries, so a click does something unrelated to what the user asked for. The Try/Catch shape is right and stays as it is. A cancel is swallowed, and any other exception goes to MsgBox with StringTable.GetCaption(). I only change the awaited call in each, to HideMembersAsync and EditEffectiveLengthAsync.

In the node-creation function, when Dialog.IsGhost is false the names go straight to AddNewNodes. I want them to pass through ValidatePanelFrameConnectivityBeforeAddition with the same NodeNames and Context instead. I still need to confirm that this method goes on to add the nodes once the check passes. Ghost nodes stay out of that path. The comment there still names AddNewNodes and probably needs a look. A test should confirm that each command reaches its intended operation, and that non-ghost nodes are validated while ghost nodes are not.